The shared mobile view models and block bags are still empty shells. Filling them in means their string-based values, such as dates with a time-zone offset and delimited lists, have to be read. Today the library's string helpers cannot turn text into a date with offset, and can only split on a fixed set of separator characters. Reading both forms needs to be reliable and consistent.

The string helpers already follow a "read as X" pattern, for example reading a Guid and falling back to Guid.Empty. There is nothing comparable for DateTimeOffset, though the filled-in bags carry DateTimeOffset values such as ScheduledDateTime, MessageDateTime and the reminder filter's start and end dates. I'll add a nullable reader. It tries the invariant culture first, so ISO-style round-tripped values parse the same way on every device, and then falls back to the current culture for text a person typed. With DateTimeStyles.None, a string with no offset is probably given the local offset. Null, empty or garbage input gives null rather than a default date.

The existing splitter takes a regex over pipe, comma and semicolon, and optionally whitespace. That cannot split on an arbitrary or multi-character delimiter, and widening the regex would change behaviour for current callers. So I'll add an overload that takes an explicit delimiter string, drops empty entries, and returns an empty array for null input. The Split(string, StringSplitOptions) overload needs checking against the target framework. Tests should cover offset and offsetless dates, invalid and null input, a multi-character delimiter, repeated delimiters, and null strings.